The element-style panel in the layout dock pane is hard to read because its local variables carry placeholder names such as `flag`, `obj` and `objArray`. These names say nothing about what they hold. One is whether every selected part can be saved as a style. Another is the value shared across all parts. A third is the set of parts a write goes to. Reviewers have to work out each meaning again from context. Give these locals names that say what they mean, so the context-menu check, the shared-value lookup and the write path are easy to follow. Behaviour must not change.

Three places in this panel use placeholder locals. The context-menu builder returns null when SelectedParts is null. It then keeps a boolean `flag` that any part failing ElementPart.CanSaveAsStyle sets to false, and returns null when the flag ends false. The two InitialValue overloads read the property from the first of `_parts` into `obj`. They then walk the rest from index 1, and when a later part disagrees they return defaultVal, where two nulls count as agreement. One overload compares with Equals and the other with compFunc. WriteValue points `objArray` at `_parts`, or at a one-element array holding the active style when IsStyle is true. It then sets the value on each entry in a foreach whose loop variable is also `obj`.

The logic is sound and already has comments. The trouble is the names, which force the reader to rebuild intent. `obj` in InitialValue is the candidate shared value, and it is what the method returns. In WriteValue the same name means one part being written to, so a reader jumping between methods sees `obj` used for two unrelated roles.

The names I plan to use are `canSaveAsStyle` for the boolean, `sharedValue` in both InitialValue overloads, `parts` for the write target array and `part` for its loop variable. I am keeping the same name in both overloads so they still read as twins, which is why the comment in the compFunc overload still makes sense. One alternative is to fold the boolean check into an All call, or to merge the two overloads. I'm not doing either, because this is meant to be a rename only. Restructuring could shift evaluation order; the current foreach calls CanSaveAsStyle on every part without stopping early, and a side-effect change would go unnoticed in a "naming" edit. The `parts` local could be confused with the field `_parts`, but the underscore and the `this.` prefix keep them apart. `parts` also fits the comment about style mode overriding the target.

The edge cases are the ones the code already handles, and they must come through untouched. A null `_parts` in InitialValue leads to FirstOrDefault on null, which the catch turns into defaultVal. A null first value with a non-null later value returns defaultVal. WriteValue returns early when there are no elements outside style mode, or when the target array is null or empty. Partial writes remain unrolled-back if a setter throws. I only need to make sure every use of each renamed local changes, including the null checks, the compFunc arguments and the return statements. I also need to leave the existing comments accurate; none of them name `flag`, `obj` or `objArray`, so none need new wording.

Nothing outside this file should depend on local names. Other files in this sweep get the same kind of treatment for names like `num` and `arrayN`. Those need their own check that comments mentioning the old names get updated, as the numbering helper's comments do.

A test would pin behaviour, not names. It would check that InitialValue returns the common value when all parts agree, defaultVal when they differ, and null when all are null. It would check that the compFunc overload respects a custom comparer. It would check that the context menu is null if any part cannot be saved as a style. And it would check that WriteValue in style mode targets only the active style.